The doc comment on the wording-to-intent theory in CopilotFamilyTests says a fresh duplicate scan keeps "the 64 KB floor of the scan it refreshes". That implies the floor is inherited from the earlier scan. It should instead say the floor is the module's 64 KB default, so the test's stated intent is not misread.

Today the summary on this theory in CopilotFamilyTests says a fresh duplicate scan keeps the 64 KB floor of the scan it refreshes. A reader takes that to mean the refresh copies the minimum size from the previous scan. The test description should say what is actually being pinned, which is that the refreshed scan uses the module's 64 KB default floor. If the wording suggests inheritance, someone may later "fix" the code or the test toward carrying over a custom floor. That would not match the intended behaviour. I have not checked here how the duplicate module sets its floor, so that still needs a look.

I am only rewording the summary. The InlineData rows such as "which files are the biggest?" mapping to storage.biggestFiles stay unchanged, and no test logic changes. The theory should keep asserting the 64 KB value for the refresh intent. If that assertion lives in rows further down, they still need checking against the new wording.